Asking for the full screen switch order currently changes the shown order as a side effect. The padding positions up to 5 end up permanently in orderList. Callers should get a padded full order while orderList keeps only the screens actually shown.

GetScreenSwitchFullOrder assigns orderList itself to newScreenOrder. It then appends ScreenInfo values from Count + 1 up to 5. So the first call mutates orderList and pads it with positions that were never shown. Every later use of orderList sees those extra entries. A second call adds nothing only because the list is already padded, which hides the problem instead of fixing it. The cause is plain aliasing. The fix is to start from a new List<ScreenInfo> built from orderList, so the loop pads the copy only. I prefer copying over undoing the padding afterwards, because the method hands the list out and callers may hold onto it.

Since the copy is shallow and ScreenInfo is cast from an int, it is probably a value type, and a shallow copy is enough. Whether any caller depended on orderList being padded still needs a look. A test should call the method, check that the result is padded up to 5 and that orderList's count is unchanged, and call it twice to get equal results. An already full list should stay unpadded.